In the mission start and finish handling of NewMissionManager, the local that holds each object list's length is named `temp`. It is reused across the activate and deactivate loops, and the name says nothing about what it holds, so the loops read poorly. I want the variable renamed so it clearly means an element count. Nothing about which objects are activated or deactivated, the order they run in, or the progress text should change.

Right now the start branch declares `int temp`, sets it to `thisMission.objectsToActivate.Length`, and loops over the non-null entries. It then reuses `temp` for `objectsToDeactivateStart`. The finish branch follows the same pattern with `objectsToDeactivate` and then `objectsToActivateFinish`. In every case the variable only holds the length of the array being walked. The name `temp` hides that, and since one variable is reused for two different arrays, a reader has to check which list it currently describes.

I'm renaming it to `count` in both branches. I considered splitting it into separate variables per array, or dropping it and looping directly on `.Length`. Either is reasonable, but both go beyond a rename. A single rename keeps the structure the same, including the `count > 0` guard and the reuse within each branch. Because each branch declares its own local inside an `else` block, the two declarations don't clash.

Behaviour has to stay identical. Null entries are still skipped. The existing comments still hold: an object listed in both start lists ends inactive, because deactivation runs after activation, and an object listed in both finish lists ends active. The `MissionProgress.text` assignment between the start loops is untouched. `temp` probably appears in more places in these blocks than I've listed, so I'll check that no reference is left over, or the file won't compile. No test needs new assertions; the existing mission start and finish behaviour should pass unchanged.